Two things go wrong in the configurator today. When no usable declaration is found, the new declaration is dated in local time, not UTC, so the date depends on the machine's time zone. Also, pressing OK closes the program even when saving fails and the user cancels the retry prompt, so unsaved work is lost. The new declaration should be dated in UTC, and a cancelled save on OK should leave the window open.

When loading the declaration falls into the broken-file, missing-file or other fallback branches, it calls UpdateDeclarationDate with DateTime.Now, so the date is local time. I will switch those calls to DateTime.UtcNow. To test it, Start_WithABrokenDeclaration_SaysSo_AndStartsANewOne sets TZ to Asia/Tokyo and clears TimeZoneInfo's cached data. That zone is far from UTC, so a local-time date lands hours outside the window. The test then checks that declarationDate falls between UtcNow minus one minute and UtcNow. The old TZ value has to be restored in a finally block, with the cache cleared again, so other tests do not pick up the odd zone.

For the OK button, bOK_Click sets skipClosingDialog, calls SaveData and then always calls ExitApplication. I will use SaveData's result instead: exit only on success, and otherwise reset skipClosingDialog so the close prompt still works later. MainForm_FormClosing needs the same idea. It should return whether closing may go ahead: false on Cancel, and the result of SaveData on Yes. The write-failure test makes system/decl a directory so the write fails. It then clicks OK, answers "OK" and then "Cancel", and asserts the program has not terminated. After that it keeps its existing run, where retrying once and then answering No still ends the program with the retry question asked twice. How SaveData maps Cancel versus No to its return value probably needs checking, so that these two paths really differ.